The output tabs have no way to reach the compressor settings. Its handler exists but does nothing, and the compressor dialog itself reads and writes the processor's fields through addresses cut down to 32-bit integers, which breaks in a 64-bit process. I want a Compressor button on each output tab that opens the compressor dialog for that output. It should start with the current threshold, ratio, attack and release. Changes should reach the running processor, so audio on that output is actually compressed. Reopening the dialog should show what was set.

The compressor dialog's handlers for ratio, attack, release and threshold all reach into the processor structure the same way. They take `Module1.lq` or `Module1.GetProcessorInterface()`, cast it to `int`, add a byte offset such as 8376, 8348, 8364 or 8336, and cast the sum back to a typed pointer. The routine that fills the controls when the dialog opens for "Out1" or "Out2" does the same. So does the read of the sampling frequency at offset 8280 and the read of the main form's handle at offset 11304. Casting a pointer to `int` drops the upper half of the address in a 64-bit process. Every one of these accesses can therefore land on the wrong memory or fault. That is probably why nobody has wired the dialog up yet: the `buttonCompressor_Click` handler in the main form is empty.

The fix for the addressing is to do the arithmetic on `byte*` instead of `int`. Adding an offset to a `byte*` advances by exactly that many bytes, so every existing offset keeps its meaning and the full pointer width is preserved. I considered going through `IntPtr` or `long`. Either would work, but both need an extra conversion back to a pointer on every line. `byte*` is the smallest change that keeps each expression readable and the offsets untouched. I apply it uniformly, including the "Out2" threshold read at `+ 32 + 8306`, which is the same field as the 8338 the threshold handler writes. I also apply it inside the `(MainFormHandle*)` casts. I don't change the offsets, the conversions or the `Stereo_Mono.Text == "Stereo"` mirroring logic.

The edge cases are in how values are stored. Attack is kept in samples, computed as milliseconds times sampling frequency over 1000. Release is value times sampling frequency. The threshold is stored halved as a short and read back doubled through `Log10`. None of that changes, but the round trip has to reproduce the dialog values on reopen. When the link button reads "Stereo", each handler also writes the other channel's field: 8376 and 8384 for ratio, 8348 and 8352 for attack, 8364 and 8368 for release, 8336 and 8338 for threshold. When it doesn't read "Stereo", only the selected output's field may change.

Outside this file, I need two new buttons, `buttonCompressor1` on tabPage2 and `buttonCompressor2` on tabPage3. They need declarations and designer setup. Both use `buttonCompressor_Click`, which becomes `unsafe` and calls `Module1.ShowMessageForm` with the processor interface. It passes "Out2" when the sender is `buttonCompressor2` and "Out1" otherwise. I should still check that `ShowMessageForm` shows the dialog modally and passes the output tag through to the initialisation code.

Tests should cover two levels. At the DSP level, I pin the compressor curve on each channel. Samples below the threshold pass unchanged. Above it, the reduction grows over the attack and settles at the ratio, symmetric for negative input. The release counts down so that a new attack resumes part way. At the UI level, the test clicks the link button first, switches to output 1 or 2, and opens that output's compressor dialog. It checks the initial values of 18, 1, 0.5 and 0.01. Then it sets threshold to -6 and ratio to 10 and processes two tones.

The processed output channel's RMS must drop below a quarter of the input's, and the other channel must be untouched. Reopening the dialog must show -6, 10, 0.5 and 0.01. A small test helper that runs an action inside the next modal dialog of a given type lets these tests drive the dialog without blocking.